The result class for sp_AvgTotalSaleAmountAndBahaeeTamamShodeh types six money columns as nullable int with DbType "Int". Those columns are SumBuyReturnReal, SumBuyReal, SumSaleReturnReal, SumSaleReal, sumreturnAvg and sumsaleAvg. SumBuyDiscount in the same class is already decimal. Buy and sale totals and their averages are money amounts. They can have fractions and can grow past what int holds, so reading them through int can cut off the fraction or fail outright. The wanted outcome is that these properties carry decimal amounts mapped as Money, so reports show the real totals.

The class sp_AvgTotalSaleAmountAndBahaeeTamamShodehResult maps the procedure's columns through ColumnAttribute. SumBuyDiscount is already declared as Nullable<decimal>. The six other totals are each declared as Nullable<int> with DbType="Int": SumBuyReturnReal, SumBuyReal, SumSaleReturnReal, SumSaleReal, sumreturnAvg and sumsaleAvg. That mismatch is the problem. These are sums and averages of amounts in the same procedure, so typing them differently from SumBuyDiscount makes no sense. If the procedure yields money, LINQ to SQL is asked to put a money value into an int slot. That probably throws when the column type and the CLR type disagree, or drops the fraction when they don't. A large sum could also overflow int.

The fix is to declare each backing field and property as Nullable<decimal> and set DbType="Money". That matches the Money/decimal pairing already used for amounts in sibling result classes. I'm not considering long or double. A long still drops fractions, and a double brings rounding into accounting figures. Decimal with Money lines up with how SQL Server stores currency.

The same mistake appears in other result classes, and they need the same treatment. SumPayCheque sits next to SumVosuli and Coding_Remained. SumCreaditorAmount and SumDebtoreAmount are in sp_JournalDocumentShowRowCountResult. In sp_StatusBankUserResult the amount columns change: SumAmoutCheckPay, SumAmoutCheckRecieve, SumDeposit and SumCash. I leave count columns such as AllRowCount, SumCountCheckPay and SumCountCheckRecieve as int, because they count rows and are not money. That distinction is the edge case to watch. The rule is that a column is converted only if it holds an amount, not because its name starts with "Sum".

Changing a public property from int? to decimal? breaks callers that assign it to an int, do integer arithmetic on it, or format it as an integer. Every use of these properties in forms and reports still needs a look, and anything that narrows the value back to int has to be fixed. sp.sql also has to agree. The procedures' output columns should actually be money there, or these mappings just move the mismatch to the other side.

For tests, the stored-procedure test class checks sp.sql against the [Function] methods and result columns. It is being reworked to discover the called functions from the code instead of relying on a hand-kept list. A test should confirm two things for each output column of sp_AvgTotalSaleAmountAndBahaeeTamamShodeh and the other procedures. The column's SQL type must match the mapped DbType, with Money for these amounts. The property type must match as well, decimal for Money and int for Int. A mapping that says Int while the script returns money, or the reverse, should fail the test.